The wrapper for the movement provider's AimMultiplier exposes only a getter, so managed code cannot change the aim multiplier on the native object. Callers need to be able to set it as well as read it. For example, callers that adjust aim sensitivity at runtime need this.

Right now the AimMultiplier property in this wrapper only reads the value. It invokes the native virtual getter through il2cpp_runtime_invoke and unboxes the returned float. Managed code can see the value, but assigning it has no native path. The wrapper already holds NativeMethodInfoPtr_set_AimMultiplier_Public_Abstract_Virtual_New_set_Void_Single_0, so the native setter exists and only the accessor is missing. The subclass in another file declares AimMultiplier with get and set and defaults it to 1.0f. That probably expects the base wrapper to expose a setter.

I am adding a set accessor that mirrors the getter's pattern. It null-checks this via Il2CppObjectBaseToPtrNotNull, puts a pointer to the float value in a one-slot stackalloc argument array, and resolves the virtual method on the object so that overrides dispatch correctly. After the invoke it calls Il2CppException.RaiseExceptionIfNecessary. The float passes by address and is not boxed, as value types require. A test should set AimMultiplier, read it back, and check that the value round-trips through the native object.